The month calendar that draws warning dates on top of the standard rendering leaks a Graphics object on every repaint, which can build up GDI handles over time. Its mouse-down handling also appears to notify MouseDown subscribers more than once per click. Both should behave cleanly.

In WndProc, after the base handling of WM_PAINT, the control builds a PaintEventArgs around Graphics.FromHwnd(Handle) and calls OnPaint. Nothing ever disposes that Graphics, so each paint message leaves a device context for the finalizer. Repaints happen often, so that is a steady drain. I'll take the Graphics into a using declaration before building the PaintEventArgs. That way it is released once OnPaint returns, and the overlay drawing stays as it is. The PaintEventArgs itself does not need separate disposal for this.

OnMouseDown ends by calling base.OnMouseDown(e) after updating lastDateTime and lastClickTick. I believe the method already forwards to the base earlier on, so this trailing call probably raises MouseDown a second time. I still need to check the top of the method to confirm that before I drop the call. If it turns out to be the only call, removing it would silence the event altogether. A test should count MouseDown events for a single click and expect exactly one. It should also check that the double-click detection based on lastClickTick is unaffected.